SaveStockOrderTemplates accepts a clearOld argument, but it ignores it and always wipes every stored order template before inserting. Callers that pass false, or that save templates in parts, lose the templates already stored. The flag should be honoured: when false, existing templates stay and incoming ones with a matching id update them.

Right now SaveStockOrderTemplates drops the OrderTemplateResponse table every time, recreates it, and does a plain InsertAllAsync. The clearOld parameter is never read. So the only behaviour is full replacement, where an empty list leaves an empty table. My fix is to drop the table only when clearOld is true. The default is true, so callers that don't pass the flag keep the wholesale replacement. With clearOld false, a plain insert would probably fail on any template whose id is already stored. That's why I'm switching to InsertAllAsync with the "OR REPLACE" modifier. A matching id then replaces the old row, and new ids are added alongside the existing ones.

This mirrors the retry path in SaveStocks, which now passes false and relies on insert-or-replace. CreateTableAsync still runs unconditionally, which is harmless when the table already exists. I should check that callers wanting partial saves actually pass false. Tests should pin down three cases. With clearOld true, an empty list still empties the table. With clearOld false, earlier templates survive. A repeated id ends up as one row holding the newer data.